The quick acknowledgement frame goes out with a zero where its checksum byte belongs, while the regular ACK path computes one. The device probably rejects or ignores the quick ACK. It should carry the correct checksum so both acknowledgement paths produce a valid frame.

Right now `SendCMD_ACKQuick` sends the static `m_DataACK` array unchanged. That array is built in the static constructor with 0x00 in the byte just before the trailing 0x40. `SendCMD_ACK` computes a checksum before sending, but the quick path never fills that slot, so its frame is malformed. The checksum is the XOR of the frame's other bytes, and for this fixed content it works out to 0x62. Since the frame never changes, I can store 0x62 directly in the array. Computing it on every send, as `SendCMD_ACK` does, would undo the reason the quick path exists.

The only risk is the content changing later. If anyone edits another byte of `m_DataACK`, the stored checksum has to be recomputed too. I update the comment on `SendCMD_ACKQuick` to say the array already holds its checksum and that nothing is computed at send time. The test should pin the exact 15-byte frame, including 0x62, that comes out of `Sendcmd_ACK_Quick`. It expects that frame twice, matching how that caller is probably meant to send it.